The window setup code is cluttered. It declares a style variable only to reassign it before each button, and it reads the "UserInfo" application property into a local list that nothing ever uses. Tidy this so the initialization reads clearly and does no pointless work, while button styles, focus and scanning behave exactly as before.

In the setup block, I declare a System.Windows.Style named style1. I reassign it three times from StyleSetting.DymanicImage and copy it each time into btnRescan, btnLinktoNas and btnMainWindow. The variable adds nothing, so I assign each DymanicImage result straight to the button's Style. The check on Application.Current.Properties["UserInfo"] casts the value into a local nasusers list and then discards it. It has no side effect beyond the cast, which could throw if the stored value were some other type. I don't think any caller relies on that throw, but I should confirm. Dropping the block leaves finder setup, radGridView.Focus() and finder.Scan() in the same order.

The same cleanup fits the login and NAS-scan windows, where a StyleSetting and Style temporary exists only to set btnLogin.Style. It also fits the HTTP helpers with a redundant local or a return flag that is always false. For a test, the three buttons should still get the same normal and hover images, and startup should still focus the grid and trigger a scan.